Across the codebase, logging calls pass the severity to DB.Singleton.Log as a bare number (1, 2 or 3). A reader cannot tell which number means info, warning or error without looking up the logger, and a wrong number is easy to slip in. The wanted outcome is that every log call states its severity by a readable name, with the levels themselves unchanged.

In this font helper, DB.Singleton.Log is called with literal severities. A temporary font file (a name ending in ".tmp") logs at 1. A FontFamily constructor that throws ArgumentException logs "Missing font" at 2, an unmapped glyph index logs at 2 before ' ' is returned, and a FileNotFoundException while loading logs an unsupported format at 2 before falling back to GenericSansSerif. The same bare 1, 2 and 3 show up in the dispatcher, the converter and the TrueType reader. Going by how the messages are used, 1 is informational, 2 a warning and 3 an error. I am naming them with constants on DB: LOG_INFO, LOG_WARNING and LOG_ERROR.

Putting the constants on DB, and not in a separate enum, keeps the Log signature as it is, so every caller changes only its argument. I need to confirm that the constants hold exactly 1, 2 and 3, so that stored or filtered log levels do not shift. Each message text and each control path, including the fallback to sans-serif and the ' ' return, stays as it is. Every project file has to be converted in the same pass so that no literal is left behind. A test should check that a missing font still logs at the warning level and that the constants equal the old numbers.